The bilans filter in the timesheet (KPEKP) logic no longer fits the type of the employment-status parameter. `parametry.StatusOsob` is now expressed as a contract-status value, but the "everyone" check still compares it against the old person-status enum. The file also carries a long list of imports it does not use, some probably pointing at namespaces that have moved. The file should build cleanly again. Choosing "all statuses" must still skip status filtering, and any other choice must still keep only rows with the matching status.

Today the bilans query takes the `KPCzPBilansRow` rows for `parametry.NrKal`. Unless `parametry.StatusOsob` equals `StatusOsobyEnum.wszyscy`, it then narrows them to rows whose `KPKUPiCStatusZatrudn` equals `StatusOsob.DajKod()`. The related bilans code elsewhere in the logic now compares `StatusOsob` against `StatusUmowyEnum`, so the parameter is probably typed as that enum now. C# will not compare two different enum types with `!=`, so this line either breaks the build or misjudges the "all" case.

I'll compare against the "all" member of `StatusUmowyEnum` instead. I rule out casting between the two enums or mapping one to the other: that would keep a dead type alive and depend on numeric values happening to line up. The other files spell the member `Wszyscy`, so I need to check which casing the enum actually declares before settling the name here.

The filtering behaviour itself should not move. The `NrKal` restriction stays first. The "all" value should disable only the status predicate. Every other value still goes through `DajKod()`, so the codes that enum produces must be the ones stored in `KPKUPiCStatusZatrudn`; that is worth a quick look.

While I'm in the file, I'll drop the imports nothing here references: Dziedzinowa, ObslugaPlikow, PortalKadrowy, the XKP helper namespaces, StrukturyParametrow, the print (Wydruki) namespace and Aplikacja. I'll keep the static import of `DSHarmonogramy`, since `KPCzPBilansRow` is resolved through it.

A test should build a few bilans rows across two calendars and mixed statuses. With "all", it should return every row of the chosen calendar and none from the other. With a specific status, it should return only the rows whose status code matches.